In SpriteDragLine, the method that projects a drag position onto the line between startT and endT has three branches: a vertical line, a horizontal line, and the general sloped case. Each branch repeats the same logic for clamping and for "single direction" (never letting the point move back away from endT). Having it in three places makes the method long and easy to get out of sync when one copy is edited. I want the method cleaned up so that this rule lives in one place. Dragging must behave exactly as it does now for all three kinds of line.

The projection method handles three cases. For a vertical line it clamps y between bounds computed earlier and builds a vector at startT's x. For a line where the two y values differ by at most 0.01 it clamps pos.x between the min and max of the two x positions using hand-written if/else chains and builds a vector at startT's y. Otherwise it computes slope k and intercept b, clamps x the same way, and builds a point on the line keeping pos.z. After each branch the same block runs: if singleDirection is set and the candidate is not strictly closer to endT than lastVector, it falls back to lastVector, then stores the result in lastVector. That block appears three times, once with a different variable name.

My plan is to put the single-direction check in one private helper that takes the candidate vector and returns the result. Each branch then returns whatever the helper gives back. The if/else clamps on x become Mathf.Clamp with the same min and max of the two x positions. When min is less than or equal to max, Mathf.Clamp gives the same result as the old chain, and here that always holds because the bounds come from Mathf.Min and Mathf.Max. The vertical branch's own y clamp, which runs before the part I'm touching, I leave as it is. I considered merging all three branches into one projection. I'm not doing it: the vertical case has no finite slope, the near-horizontal case snaps to startT's y, and the branches differ on z (the first two use 0, the sloped one keeps pos.z). Changing any of that is a behaviour change, not a cleanup.

The helper has to keep the comparison as >= so that equal distances still keep lastVector. It also has to update lastVector only when singleDirection is true, as today. It works on the instance fields, so nothing outside the method changes.

A test should set up vertical, horizontal and sloped start/end pairs. It should check that clamped outputs, including z, match the old behaviour. With singleDirection on, a drag away from endT should return lastVector, and a drag toward endT should advance it.